The manual keyed-entry screen no longer builds against the current transaction argument model. It still writes and reads the old argument properties: a nullable amount object, an expiration that may be null, a billing-country object, raw signature bytes, and check fields set on the base args. It also uses old names for the card/check switch and for the selected option. The screen should fill and restore transaction arguments through the current model, so that keyed card, check and Check21 transactions can be entered and submitted again with the same data as before.

Today the method that copies visible form fields into the args writes to properties the current args model no longer has. These are Amount, AllowDuplicateNoToken, Expiration, CVV, Billing_Street1 and Billing_ZIP, and BillingCountry is built as a new BillingCountry object with a Code. It sets CardNumber straight on the base args. It also guards ReferenceNumber behind ICardNumberTransactionArgs, which is the wrong interface for that field. The restore path reads the same old names back, and it has to coalesce a nullable Expiration and a nullable AllowDuplicateNoToken. The signature is copied as SignatureImageBytes, and after a check scan the driver's licence, account name, routing, account number and account type are all set on the base args.

The cause is that the args model changed shape, so I follow it field by field. The amount becomes a plain ChargeAmount number. When writing, I take AmountViewModel.Amount?.Value and fall back to 0 if there is none. When restoring, I wrap the number in a new Amount. The country becomes a plain string, so ChosenCountry goes in directly, and the discount branch's country can be a string that falls back to Constants.USA_COUNTRY_CODE. The other renames are ExpirationDate, AllowDuplicate, Cvv, Address, PostalCode and CardholderName. ExpirationDate and AllowDuplicate are now read without the old null-coalescing.

Some fields now live only on narrower interfaces. CardNumber is set only when the args are ICardNumberTransactionArgs, and ReferenceNumber only when they are IReferenceNumberTransactionArgs. That also fixes the mismatched guard. For the check path I could pattern-match the same way, but there the args must be check args. So I cast to ICheckTransactionArgs directly, and a wrong type fails loudly instead of quietly dropping the bank details. I should still confirm that every caller of this path really passes check args.

Several reads and names also move. The signature is now a string: I Base64-encode _signatureBuffer when it exists and pass null when it does not, then dispose it as before. The check-scan error is now a ServiceError, so the exception message comes from ErrorMessage?.Message. The existing empty-message fallback then still covers a null error. Card-reader info exposes ExpiryDate.DateValue instead of ExpirationDateTime. The account-type popup marks its choice with IsSelected, not IsActive. The card/check switch values move from Command to the manual-form enum ManualCommand, which SelectedCommand is now typed as in the base. That includes the Check21 comparison used when picking a savings account.

Other code has to match. The base has to expose ManualCommand, AmountViewModel, RoundRobinAnimator and PermissionViewModel. ChargeAmountViewModel needs an Amount property that maps to AmountNumeric. ServiceResult's ErrorMessage must be a ServiceError. The Mapper mapping from the string account type to AccountType is probably unchanged, but I should check it. I should also check whether any other screen still uses the old arg names.

Tests should cover these points:
- Amount round trip: with the amount field visible and an amount set, ChargeAmount gets that value, and a null amount gives 0. Restoring from args rebuilds the same Amount.
- Interface guards: CardNumber and ReferenceNumber are set only on args that implement the matching interface.
- Country: BillingCountry gets ChosenCountry when the country field is visible. In the discount branch it falls back to the USA code when the field is hidden.
- Signature: bytes arrive as their Base64 string, and no buffer gives null.
- Check scan: a successful scan fills all five bank fields on ICheckTransactionArgs, and an empty account type gives NotApplicable. A failed scan throws with the ServiceError's message, or with the fallback text when the message is missing.